The startup code in MediaViewer uses a variable called `dummy` in two places, and the name misleads. In the argument-parsing loop the out value really is ignored. In the startup routine, though, it holds the store app's local folder: it becomes the base for `WorkFolder` and is then passed by reference to the companion app checks. Readers can't tell which is which. I want the names to say what each value is, in line with the naming cleanup going on elsewhere in the project. Startup behaviour must stay exactly the same.

Right now the argument loop calls `WinUILibrary.Libs.ArgumentSplit(args, ArgsURL, out string dummy)` and never reads `dummy`. The startup routine calls `GetStoreLocal(..., out string dummy)`, passes `dummy` into `AssemblyData.GetFilePath` to build `WorkFolder`, and then hands the same variable by `ref` to four `ExistsStoreLocal` calls. Those calls set the `StoreMView_UI3`, `StoreImageTouch`, `StoreJIGPuzzle` and `Store3DPlayer` bits in `appsType`. The existing comment calls the value a base for WorkFolder that is then reused as a scratch ref. So the name is wrong in the second place and only noise in the first.

For the argument loop I'll use a discard, `out _`. That states plainly that the value is unused and doesn't add a name to the scope. In the startup routine the value matters, so it needs a real name. `localFolder` matches what `GetStoreLocal` seems to return, probably the package's local folder.

One option is to give the ref checks their own scratch variable. I won't do that here. I don't know what `ExistsStoreLocal` does with the incoming value of its ref argument, so changing what it receives could change behaviour. Keeping a single variable passed in the same order preserves the current semantics exactly. The ref calls may overwrite `localFolder`, but `WorkFolder` is computed before any of them run, so its value is unaffected. I also have to keep that ordering.

This pass touches no other logic in this file. The rest of the rename effort, like `_isCountingSize`, `_appsData` and `hidden`, sits in other files and doesn't interact with these locals. A test should pin down that nothing moves. `WorkFolder` should resolve to the same path as before. `appsType` should get the same store flags for the same installed companions. Argument parsing should still let the last repeated switch win, so "/ja /en" still gives en-US. A compile check is the main guard that the new names don't clash with anything in their scopes.